The maximum accepted CBOR byte-string size is written as 1_000_0000, with an oddly placed digit separator. That makes it hard to confirm at a glance that the limit really is ten million bytes, the figure the error message quotes. It should be written plainly, and the behaviour must not change.

Both places that read a byte string, the plain byte-array path and the DoubleEncodedCborBytes path, compare result.Length against 1_000_0000. C# ignores underscores, so that value is already 10,000,000. The bug is in readability, not behaviour. The separator grouping suggests a different magnitude, and the first site even has a comment explaining the quirk. I will rewrite both literals as 10_000_000 and replace that comment with one that simply states the limit. I considered pulling the value into one shared constant, since it appears twice. I am keeping this a pure readability fix instead, so the exception text and control flow stay exactly as they are.

The comparison is strictly greater-than. A string of exactly 10,000,000 bytes is still accepted, and 10,000,001 is rejected. Tests should pin that boundary on both paths so any later edit to the limit gets caught. The accompanying renames elsewhere are probably the same kind of clarity cleanup.